The BNF syntax comparison helpers have cryptic names like bwv, bww, bwx, bwy, bwz, bxd, bxe, bxa and bxi, so call sites in the VarDecl, ScopeSection and Activate types give no hint of what they compare or hash. Give them descriptive names so the ordering and equality code reads plainly and can be maintained, with no change in behaviour.

In this file, VarDecl's CompareTo first compares the identifier and the clock flag. On a tie it calls BnfSyntax.bwv, and the comment describes that call in terms of bwv. The comparer-taking overload does the same with bww. Those two helpers compare the remaining fields, starting with varIsProbe, using either the generic comparer or the one passed in. Nothing about "bwv" or "bww" says this, and the comment inherits the obscurity. The helpers are internal statics on the partial BnfSyntax class, so I rename them where they are declared, as CompareVarDecl and CompareVarDeclWith. The "With" suffix marks the variant that takes an explicit IComparer. I follow the same scheme for the ScopeSection, TypeDefinition and Activate helpers and for the hashing and equality ones.

Every call site in the other partial files has to follow, and comments that mention the old names need the same update. Adding wrapper aliases would only keep the bad names alive. The project still needs a search for stray references to the old names. The arguments and their order stay exactly as they are, including the unused Unit parameter passed as null, so ordering results cannot change. Existing comparison tests should pin that down. One worthwhile case sorts VarDecls that tie on identifier and clock flag and differ in varIsProbe, and checks that the order is the same as before.